Under Mono, the image service's form gets its image callbacks (image info, image blocks, end notice) on the service host's own threads, not on the UI thread. Drawing and status updates then happen off the UI thread, which WinForms does not allow. Every callback should reach the form safely and update it correctly.

Today SetImageInfo, SetImageBlock and NotifyEnd act directly on the form. SetImageInfo resets _ImageInfo and _ReceivedCount, SetImageBlock decodes the block through Image.FromStream and draws it, and NotifyEnd calls SetStatusText. That works when the service host dispatches through the form's synchronization context. Mono's host does not do that, so these run on worker threads and touch controls that only the UI thread may use. I'll put an InvokeRequired guard at the top of each method. When it is true, the method re-enters itself through Invoke and returns. I'm choosing Invoke over BeginInvoke so calls stay blocking and in order: info before blocks, and blocks before the end notice. I'll add a comment saying why.

The test fixture now puts all three programs' forms on one UI thread and closes them through ImageService.Invoke. A test should call these methods from a non-UI thread and then check that the status text and the drawn image end up correct.